When back() is triggered by message to slide from the main menu to the high-score screen, the pumpkin does not move off-screen. Escape then fails to return to the main menu. Leaving high scores is also broken: the pumpkin gets two conflicting tweens at once. Both directions should behave like the normal navigation.

Right now, in the back handler, two branches test the same condition: menu == "HighScore" && !isAnim. When menu is "HighScore", both run on PumpkinObject. One tween sends it to x = 0 and the other to x = -1, so the result depends on which tween wins. When menu is "MainMenu", neither branch runs, so the pumpkin stays put even when the screen being slid in is the high-score menu. menu names the screen being left, as currentMenu does in Update. So the second branch should fire when we leave MainMenu and previousMenu.name is "HighScore". I'm keying on previousMenu's name rather than adding another parameter, because the target screen is already known there.

That branch also has to set currentPage = 3, the high-score page. Otherwise Escape doesn't know where we are. The existing "MainMenu" branch after it still runs in this case, so I need to check it doesn't undo that. A test should send back MainMenu from HighScoreButton and check that PumpkinObject ends at -1. It should then press Escape, click HighScoreButton, send back HighScore from backButtonHighScore, and check that PumpkinObject and MainMenu both return to 0.